The panel that tracks whether a test is running and locks its camera controls should follow the same start and stop states the other panels use. It should lock for both a live test and a recomputation, and unlock when either one stops, so it stays in step with the rest of the UI.

Today this panel sets `_isTestRunning` to true on `DomainTestState.Starting` or `Stopping`, and back to false on `Stopped` or `Error`. Each time it then calls `UpdateUiControlsIfLiveCameraExists`. It has no notion of a recomputation. The other panels are switching to one shared set of states: `TestStarting` and `RecomputeStarting` to lock, `TestStopped` and `RecomputeStopped` to unlock. If this panel kept its old cases, it would not lock its controls during a recomputation, and it could drift from what the rest of the UI shows. I am keeping the existing split: the first switch sets the flag, and the second clears it. I change only which states trigger each action, and I rewrite the comments to match.

The old `Stopping`-as-running and `Error`-as-release cases go away. I still need to check that a failed or aborted run always ends in one of the two stopped states, or the panel could stay locked. I also need to check the callers and the parts not in view for any other use of the old state names. A test should raise each starting state and confirm the flag is set and the control update runs. It should then raise each stopped state and confirm the flag clears, covering a recomputation as well as a live test.